When loading a user-defined function's XML on OS390 or AS400, the external name is only set from IMPLEMENTATION if the function already had a non-empty external name. A freshly created function ends up with no external name. It should always come from IMPLEMENTATION and be wrapped in single quotes.

In the OS390/AS400 branch, the code tests ExternalName for being non-null and non-empty before it reads anything from the document. Only if that test passes does it replace ExternalName with the quoted IMPLEMENTATION value from NewDataSet/UDF. A new UserFunction has no ExternalName yet, so IMPLEMENTATION is never read and the value the server sent is dropped. The existing comment documents this behaviour, but the behaviour is wrong. The test probably passed only because it set ExternalName to "'OLDLIB/BONUS'" in advance, which hid the bug.

The fix is to assign ExternalName from TextUtilities.GetVariable first. Then the existing null/empty check guards only the quoting, so an empty IMPLEMENTATION stays as it is and does not become "''". I'm keeping the platform test unchanged and rewriting the comment to match. The test should drop the pre-assignment and assert that a new AS400 function gets "'MYLIB/BONUS'" from the XML alone.